In the SAML subject generation code, the local variable that holds the result of nameIdGenerator.GenerateNameId is named subjectClaims. It actually holds a subject that gets subject confirmations and is returned. The misleading name should become one that matches what the value is, with no change in behaviour.

The method awaits nameIdService.GetCurrentUser for the "sub" claim. It then passes userNameId?.Value, the claims and defaultNameIdFormat to nameIdGenerator.GenerateNameId, and stores the result in subjectClaims. Later it adds a subjectConfirmation to subjectClaims.SubjectConfirmations and returns it. Because the object has a SubjectConfirmations collection and is what the method returns, it is probably a Saml2Subject and not a set of claims. The current name suggests it is the claims list, which is easy to mix up with the claims argument passed alongside it.

I will rename it to subject at its declaration, where the confirmation is added, and at the return. This only renames a local variable, so the generated output, the null handling of userNameId and the method's signature all stay the same. Existing tests on subject generation should pass unchanged. There is nothing new for a test to check beyond confirming the subject still carries the added confirmation.